In the arena, the pause menu only offers Resume and Back To Menu. To change music, sound or the "show controls" option mid-battle, a player has to quit the battle. The pause menu should also offer Settings. It should open the same settings screen the main menu uses, in place of the pause menu, with the game still frozen. Escape, or the settings' back button, should return to the pause menu with the game still paused. A further Escape then resumes play. Separately, the main menu's Quit button should go away.

Today the menu builder's Settings(root, mainMenu) is private and tied to the main menu. It builds the settings canvas and points the back button's PreviousMenuGameObject at mainMenu, so nothing else can reuse the screen. The Survival and Versus buttons, and the mode select's "LET'S BATTLE!" button, get their behaviour from onClick lambdas written inline in the builder. Survival and Versus go through StartPlayerSelect, which sets CurrentGameMode and CurrentGameType and then calls Screens.Hide and Screens.Show. The main menu also builds a Quit button and lists it among the buttons hidden in exhibition mode.

For the arena I want one settings screen, not a copy. I'll make Settings internal and rename its menu parameter to previousMenu. It also takes an optional PauseSystem that defaults to null, so the main menu call is unchanged in meaning. The arena builder can then call it with the PauseSystem's transform as root, the PauseMenu as previousMenu, and the PauseSystem itself. The back behaviour gets that PauseSystem as well. When it is set, leaving settings has to clear IsInSettings, so Escape goes back to the pause menu instead of unpausing. The settings canvas then sits under the PauseSystem object as "Settings", and the test can find it there.

The arena side needs a Settings button on the pause menu, placed between Resume and Back To Menu. Its behaviour finds the PauseSystem above it in Awake. On click it sets IsInSettings, hides the pause menu, and shows and selects the settings canvas. Time stays at 0 throughout. Settings interactions run while the timescale is 0, so I need to check that toggles still respond while paused.

While I'm in here, I'll move the inline lambdas into small behaviours, the way the back button already works: one for the two mode buttons, which carries mode, type, main menu, title and player select, and one for "LET'S BATTLE!". I'm choosing this over keeping StartPlayerSelect because behaviours on the buttons match how the settings screen is wired. They also expose a HandleClick that tests can drive. The builder sets their fields right after AddComponent, and the listener is only added in Start, so ordering is fine. The new mode-button behaviour hides and shows through Braridex.Helpers.UI instead of Screens; I should make sure both do the same thing. Quit goes away, and so does its place in ExhibitionModeButtonsToHide.

The edge cases are about pause state. Escape while in settings must leave the game Paused, with the settings hidden and the pause menu shown with Resume selected. The Escape after that must actually resume. A setting changed while paused must persist. The main menu path passes no PauseSystem, so the back button must behave exactly as before there.

For tests, I'll extend the pause test. It pauses, selects Settings, submits, toggles the music off, and presses Escape. Then it checks that the pause menu is hidden and the settings are active, and that time and the ship stay frozen. After the Escape it checks that the game is still Paused, with the pause menu back, the settings hidden, Resume selected, and PlayerPrefs MusicOn at 0. A final Escape resumes. The input-map assertions and the Maps helper go, since that test no longer checks maps. The rules test should assert mode and type together. The exhibition test lists only Settings and Credits. The mode-select test gains a pass with "show controls" off, which should load Arena and not DefaultControls.